Several battle skill classes misspell the phase parameter of their Update override as "pahse". This includes Skill_0294 and a number of similar deck-selection skills. The typo spreads to every use inside the method, which makes the code harder to read and search. It is also inconsistent with the spelling used elsewhere. The parameter should be spelled "phase" throughout these skills, with no change in behaviour.

In Skill_0294's Update, the PhaseBase argument is named pahse. That name is passed to m_SelectCardListFlow.In when deck selection starts. It is used for pahse.CommonPlayLogSetting on log entries meant for other handlers. It is also used for CheckDeckOut after cards leave the deck. Nothing is broken at runtime. The issue is that a search for "phase" misses these call sites, and readers stumble over the typo. The same misspelling appears in Skill_0532, 0471, 0311, 0307, 0240, 0475 and probably others, so I'm fixing them all together rather than one file at a time.

This is a pure rename of a parameter local to each override. C# allows an override to use a different parameter name than the base declaration. Even so, I should check whether any caller uses named arguments (pahse:) against these overrides, because those would break. I also need to catch every reference inside each method body. A missed one would be a compile error, so the build itself verifies completeness. No behavioural test is needed beyond the project compiling and the existing skill flows running as before.